The shop icons no longer match the item states the server sends. The icon code still checks for "new", "bought" and "blocked" item states, while the shop item messages now use Hidden, Visible and Blocked. A blocked item also cannot be written or read over the wire. Icons should show visible, bought and blocked items correctly, and blocked items should survive serialization.

In SetState, the icon compares Msg.state against ShopItem.State.NEW, BOUGHT and BLOCKED. It removes the CanvasGroup to restore a normal look. For a bought item it makes the icon invisible and unclickable but keeps its slot, and for a blocked one it sets alpha to 0.5. SetBought writes BOUGHT into the shared message. The generated serializer's enum switches only know Unashwed, Hidden, Visible and now Blocked, so the old names probably no longer exist on the enum. The meaning of Unashwed is unclear, and the icon does not need it.

I am mapping the states rather than adding aliases. NEW becomes Visible, BOUGHT becomes Hidden and BLOCKED becomes Blocked. SetBought has to write Hidden, because the new shop controller treats a server item in the Hidden state as bought on the same shop id and calls SetBought on the matching icon. Any other state still falls through with no visual change. The serializer also needs Blocked in its write and read switches, or sending a blocked item would hit ThrowEnumException. Other code that still names NEW or BOUGHT needs a look. Tests should check three things: a Blocked value round-trips through the serializer, a Hidden item in a repeated shop message hides and disables the icon, and a Visible item removes any CanvasGroup and shows the price.